The test checking that OptionsViewModel saves both host and port to the settings file uses "localhost". That is probably the default host, so the file could contain it even if saving failed. The test also leaves saved settings changed, which can affect other tests.

Right now OptionsSaveBothValuesToTheSettingsFile sets RemoteLocation to "localhost" and RemotePort to _service.Port. It saves, reads the file at DirectConnectConfiguratorConfiguration.ConfigFileLocation, checks that both values appear quoted, and then calls TestConnection. If "localhost" is the default host, which I expect, the host assertion passes even when Save never writes the host. So I'll use "127.0.0.1" instead. It still reaches the same local service, so TestConnection stays meaningful, but it is a value the file only holds if the save actually happened. I'll add a comment saying why that host was picked.

The other problem is cleanup. Save writes a shared config file, and nothing puts it back afterwards. If an assertion fails halfway, the file keeps the test's values. I'll wrap the assertions in try/finally and call _service.PointAt(_service.Port) in the finally block. I'm assuming PointAt rewrites the config to the service's usual target, which is worth confirming. That makes sure later tests see a known configuration no matter how this test ends.